Secret ingredients are pooled and reused, but a reused one can show up faded or still tilted from its previous life, because icon and shadow transparency and the icon's rotation carry over. Every spawned ingredient should look fresh: fully opaque, with its original icon orientation.

Right now the reset path that runs when an ingredient comes back out of the pool sets m_ScoreIndex to 0, re-enables m_Shadow and calls SetScale(StartScale). It doesn't touch the alpha of m_SprtIcon or m_Shadow.SprtShadow, or the icon's localRotation. Something elsewhere probably fades or spins these during collection or despawn. That code still needs a look, but whatever it is, those values survive into the next spawn, so recycled instances look wrong.

I'll restore them in the same reset where scale is already restored, so all visual state is reset in one place. For rotation I don't want to hardcode identity, because the prefab's icon may be authored with its own tilt. So in Awake, right after finding SprtIcon, I'll cache its localRotation and reapply that value. Setting both alphas to 1 assumes the authored values are opaque, which seems fair for an icon and its shadow. A test should despawn an ingredient after fading and rotating it, respawn it, and check that both alphas are 1 and the icon's rotation matches the value cached in Awake.